The built-in "encodephp" function and the value base class it extends use unreadable member and type names such as z_cb_z, z_cu_z and z_cy_z. This makes the function hard to read and maintain. It should use clear, descriptive names, with no change in behavior.

EncodePhpFunction extends z_cb_z and overrides z_cu_z(scope, args). It reads args[0] through z_dp_z, encodes the result with EncodeValue, and wraps the string in z_dh_z. It also overrides z_cw_z, z_cx_z and z_cy_z, and z_cy_z returns "encodephp". The base class is being renamed to Value across the project. Its members become Evaluate, GetObject, IsPrototype, IsFunction and GetName, and the string type becomes StringValue. Every built-in subclass has to follow, or its overrides stop compiling. This file follows the same rename that ArrayFunction and TrimFunction get.

This is a pure rename. The logic, the "encodephp" name, and the true returns from the two predicates all stay the same. I am leaving z_ce_z alone because the scope type keeps its name for now. The remaining built-ins and any callers probably need the same treatment. A test should check that encodephp still produces the same PHP text for ints, strings and nested arrays, and that the function still registers under "encodephp".